The helper that builds the path to ManicTimeServerSettings.json has "Source" in its name and in its parameter name, yet callers pass the temp or target config directory. That misleads anyone reading the setup wizard code. It should be named for what it does, for any config directory.

Right now GetSourceNewServerConfigurationPath takes a parameter called sourceManicTimeServerDir and just combines it with "ManicTimeServerSettings.json". It is not specific to the source directory. TempNewServerConfigurationPath calls it with TempConfigDir, and the feature selection code calls it with CommonSetupHelper.TargetConfigDir, both to check that the file exists and to choose which settings file to read when UseExisting is selected. A reader seeing "Source" at those call sites could easily think the target check looks at the wrong place. I'll rename the method to GetNewServerConfigurationPath and the parameter to configDir. The body stays as it is.

I could add separate Target and Temp wrappers instead. But the generic helper with a directory argument already fits every caller, and more properties would just be clutter. The SourceNewServerConfigurationPath and TempNewServerConfigurationPath property names stay, because those names are accurate. Every caller of the old method has to be updated in the same change, including both places in the feature selection code. I should also search the project for any other references. Behaviour does not change, so a successful build plus a quick check that the combined path is unchanged is enough.